Stickers 18 to 22, which are earned by playing every level of the Add, Subtract, Multiply, Divide or Random category, are recognised as earned but never actually saved as unlocked. Players who finish a whole category therefore do not keep the sticker in their collection. Finishing a category should persist the matching sticker, the same way the star-based stickers are persisted.

Right now IsSticker18Unlocked and its siblings for 19 through 22 ask App.LocalDB.DidPlayedAllLevelsForCategory for their category and simply return true or false. The comment above them even says that, unlike the star checks, they never call UnlockNewStickerAsync. So the caller can learn the condition is met, but nothing records the unlock in the local database, and the sticker probably never shows as owned. The fix is to call App.LocalDB.UnlockNewStickerAsync with the matching number inside the true branch of each method. The mapping is 18 for Add, 19 for Subtract, 20 for Multiply, 21 for Divide and 22 for Random. Each method still returns true or false as before. I'll also correct the misleading comment.

I'm keeping this pattern, where each check unlocks its own sticker, rather than having the caller unlock on a true result, because the star checks apparently already work that way and it keeps things consistent. One edge case is that these checks may run repeatedly after a category is complete, so UnlockNewStickerAsync gets called each time. I need to confirm it handles an already-unlocked sticker without side effects such as a repeated "new sticker" notice. A test should finish every level of one category and assert that only the matching sticker is stored as unlocked. It should also assert that a partly played category unlocks nothing.